When saving fails or succeeds, the save routine reaches the failure popup and the "saving" chat message through the Game type itself rather than the running game. Those calls should go through the live game instance, so that the save-failure popup and the in-game save notice reliably reach the current session.

The save routine lives in a partial Game class. It appends the optional "COMP" header and the message to the file. On an exception it calls Game.ShowModelessPopup with the SaveFailedT and SaveFailed1 texts plus the exception. When ShowDialogs is set, it calls Game.SendIngameChat with the local player number, the Saving1 and Saving2 texts and the file name. Both calls are made through the type. The surrounding code already uses Instance.GetLocalPlayerNumber, so the popup and chat are probably instance members that belong to the running game. Calling them statically either does not resolve or does not reach the live session.

I'll route both calls through Game.Instance. I'm not using this because the method may be static: it reaches the player number through Instance, not this. Writing Game.Instance keeps it consistent with that existing pattern. Instance should be set whenever a save can run. Other static-style uses of ShowModelessPopup and SendIngameChat elsewhere still need a look. A test should check three things: a forced write failure shows the popup once, a successful save with ShowDialogs sends exactly one chat line naming the file, and both menus are hidden afterwards.